The family-sharing settings code no longer matches the sharing enums. It still uses member names such as ChildAccessLevelEnum.View and ViewAndEdit, FamilyShareStatusEnum.Active, and MilkBankAccessLevelEnum.View / ActivityAccessLevelEnum.View. The enums now use FullAccess, CustomAccess, Accepted and ViewOnly. Code written against the old names probably no longer builds, and the sharing screens should work with the current enum values. The invite message, the defaults for a newly created share, and the "no child shared" validation should all keep their behaviour under the current names.

This view model uses sharing enum members in three places. The invite message joins the names of children whose AccessLevel is ViewAndEdit or View. A new FamilyShare starts with ShareStatus Active and MilkBankAccessLevel View. The save-time check warns with Notification_NoChildShared when no child is at View and no ViewAndEdit child has any activity permission other than View. The enums now use FullAccess, CustomAccess, Accepted and ViewOnly. Neighbouring sharing view models are being moved to those names too, so these references probably fail to resolve.

The available-levels lists elsewhere offer CustomAccess and FullAccess for children and ViewOnly and FullAccess for activities and the milk bank. Following that, I map ViewAndEdit to FullAccess and View to CustomAccess for children. I map View to ViewOnly for activity and milk-bank levels, and Active to Accepted for share status. The invite-accept path compares against Accepted, so new shares should start as Accepted. Otherwise a freshly created share could be treated as inactive when someone accepts it. MilkBankAccessLevel ViewOnly stays the read-only default for a new share.

I keep the shape of each expression and only swap members. The invite filter keeps naming only children at the two sharing levels. The validation check keeps its structure: no CustomAccess child, and no FullAccess child with an activity that is not ViewOnly. Another validator, HasValidShareSettings, now checks for no FullAccess child and CustomAccess children with an activity other than Unknown. That is not the same rule, so it is worth a separate look at which one is intended. The comment above the invite filter still says View and ViewAndEdit and should probably be updated to the new names. Any enum-to-resource or enum-to-label mapping for these values also needs checking so the UI still shows the right text.

Tests should pin the following. The invite message lists exactly the FullAccess and CustomAccess children, separated by ", ". A new share starts Accepted with a ViewOnly milk bank. The no-child-shared notification fires and does not fire for representative combinations of child and activity levels.